Login failures today only show a dialog when StarDialogManager.Instance exists, and the login, init and merge flows each build and show their own dialog, so an error can pass with no feedback at all. Errors should go through the game manager's common error dialog. Also, after a successful login the device's push token should be sent to the server so the user can receive notifications.

Right now the login callback checks StarDialogManager.Instance for null, picks "Retry" with StarProjectLoadScene.Instance.DialogOkayRestart at the load stage or "Okay" with DialogOkay otherwise, then calls SetupDialog and Show. If the dialog manager is missing, the failure is dropped without a word. StarInitProcess and StarMergeProcess repeat the same pattern. I'll route all three through StarGameManager.Instance.SetupDialogError, which takes the same title, message, button label and callback, plus a final argument I pass as null. That keeps the Retry and Okay choices and the message text as they are. How SetupDialogError handles a missing dialog still needs a look, and so does whether StarGameManager.Instance can be null at the load stage.

After SetUser and before StarSyncProcess.Sync, I'll send APluginManager.gcmToken through StarRegPushProcess.RegPushNotification with "android", but only when the token is non-empty. A token that arrives after login probably needs its own path. A test should check that a failed login shows the error dialog with the right button for each stage, and that a successful login registers the token only when one is present.